Headless UI tests currently run under a bare test application that only loads the Valtero theme. Windows such as MainWindow get none of the program's own styles or resources. Tests should run inside the real app setup, so layout and navigation checks reflect what users actually see.

Right now HeadlessSetup configures a private TestApplication whose Initialize only adds ValteroTheme to Styles. Anything MainWindow.axaml pulls from the program's App, such as its resources, extra styles or the theme as the app itself sets it up, is missing. A test that opens a full MainWindow and checks which pages and shells are visible could fail on unresolved resources or pass against styling that differs from the real program. Copying more of the App setup into TestApplication would drift over time, so I'll configure AppBuilder with Finance.Manager.App directly and drop the Valtero using and the nested class.

I also want real rendering rather than the headless stub. That means UseSkia together with UseHeadlessDrawing = false. The test project probably needs references to the Skia package and the Finance.Manager project, which still needs a look. App's own startup, for example anything it does in OnFrameworkInitializationCompleted under a headless lifetime, also needs checking so it doesn't open windows or touch user settings. A test should pin down that each sidebar button and each settings category shows only its own page.